The local follow-story helpers report success even when the follow file could not be read or saved. Only an exception produces false. Callers therefore can't tell that a follow or unfollow silently failed. Adding or removing a followed story should return false whenever the file edit does not happen.

Today RemoveItemForFollowStoryLocal and the method that adds a followed story call the XmlParser methods RemoveFromSoapXmlForFollowStory and SetSoapXmlForFollowStory. They throw away what those calls return, fall through, and report success. The catch returns false, but only when something throws. The parser methods evidently report failure themselves, probably as a bool, so the helper should pass that result straight up by returning it from inside the using block. That is simpler than wrapping the parser in more try/catch or checking the file again afterwards. The case where the file does not exist still returns true for removal, because there is nothing to remove. The summary comment needs to say that false now also means the file could not be read or saved.

A test should write a follow file that the parser can't edit. One example is a ListStories file with no result element to hold the picture roots. SetItemForFollowStoryLocal should then return false and leave the file byte-for-byte unchanged. A round trip of escaped values such as "&" and "<" should still read back correctly.